Navigating to a right-panel tab or tool mode, which has no view of its own, never tells the current view's view model that it is being left. Any state it keeps open on leaving, such as a masking session, can stay open. Leaving should always be reported, and reported only once.

Today the navigation model clears the web overlay and then asks GetView for the target mode. When the factory returns no view, as for the right panel's tabs and tools, it returns at once. The leave calls on _currentView's DataContext never run. The async leave takes precedence over INavigateAwareExtended's OnNavigateFrom. As a result, a view model that tidies up in its leave handler is never told it was left when the user moves into a panel tab. It probably keeps stale session state that later actions, like a masking Discard, then act on.

I will move the view lookup below the leave calls, so every navigation leaves the current view model first. The view itself stays on screen. The risk is that the next navigation leaves the same view model a second time. To prevent that, in the no-view branch I set _currentView to null before returning. I am not simply skipping leave for these modes, because that is the current bug.

A test should pin down two things. Navigating to a view-less mode calls leave exactly once. A later navigation does not call it again.